The assign-properties tool crashes with a null reference in two cases. One is activating it when no target data has been set. The other is copying properties where a referenced source object property holds null. Both should work: show the non-graphical dialog, and skip the null property.

In OnActivate the tool calls ShowDialog with targetData.GetTargetGraphically and never checks whether targetData exists. Activating it without target data therefore throws before any dialog appears. When targetData is missing, I treat the graphical-selection flag as false, which is the plain copy dialog. I prefer that to returning early, because the user still gets a dialog. In the copy loop, the referenced source value is read through reflection and then srcObjectValue.GetType() is called on it directly, so a null value throws. The existing comment even says so.

The loop already skips a property when the CopyValuesTo lookup returns null. So the simplest fix is to yield a null MethodInfo when the source value is null, and let that same branch handle it. I'm not adding a separate guard. I'll update the comment to match. Tests should cover activating with null targetData and copying a property whose source reference is null, checking that the target property is left as it was.